SpeakAsync can hang the calling thread forever. This happens when the text finishes speaking at once, for example when the engine returns no audio. The worker can also stall and leave queued text unspoken, or fail to notice a cancellation. SpeakAsync should always return promptly once the worker has picked up the text. Queued text should always get spoken, and an empty or failed synthesis should not crash the worker.

Right now SpeakAsync enqueues the text, sets manualEvent, and spins until State becomes Speaking. If the worker dequeues the text and finishes before the caller samples State, the caller never sees Speaking and spins forever. That happens when synthesis yields nothing or the audio is very short. I'll also end the spin once speakQueue is empty, because an empty queue means the worker has taken the text. Pause and Resume still wait on the lock, so the guarantee to them stays the same. In the synthesis path, VSTV_TextToPcm08 can leave ptr as IntPtr.Zero. In that case it makes no sense to allocate a buffer and copy from it, so the method should simply return.

The worker loop resets manualEvent and then waits unconditionally. A Set that arrives after the last dequeue but before the Reset is lost, and the text sits there until the next call. Waiting only while the queue is empty and CancellationPending is false closes that window and lets Dispose stop the worker. A test should pin down that SpeakAsync returns for text that produces no PCM, that quick back-to-back calls all get spoken, and that Dispose ends the worker.